Many scripts, including this part of the FPP_Player partial class, carry long lists of `using` directives for third-party packages they never use. Trim each file down to the namespaces it actually needs. That makes the dependencies clearer, cuts compile coupling to optional plugins, and makes the code easier to read.

This partial of FPP_Player imports a long list of namespaces: FistVR, Michsky.UI.Reach, Micosmo.SensorToolkit, Photon.Voice.PUN, RootMotion, Rewired, TMPro, Valve.VR.InteractionSystem, WebSocketSharp, and several UnityEngine sub-namespaces. The code that follows DisableAnimatedEntry probably refers to none of them. They look like leftovers from copy-paste. Each one still ties the file to that plugin's assembly. It also hides which dependencies the class really has.

I'll keep System, System.Collections, System.Collections.Generic, System.Linq, Fusion, I2.Loc, Pathfinding, UnityEngine and UnityEngine.SceneManagement, since the remaining code plausibly uses them. I'm removing directives one file at a time instead of deleting all non-core namespaces wholesale. The tricky cases are extension methods, for example from MyExtensions, and type names that resolve implicitly. Removing either of those only fails at compile time, so every removal needs a check against the file body. The same cleanup applies to the other FPP_Player partials, the NPC partials and the standalone scripts. The real test is a clean project compile with no missing-type or missing-extension errors, and unchanged behaviour afterwards.